After a blank page is appended with fctAjoutePage_cha, or a document is built by the long method that creates a new Document and PdfWriter on chaDestination, the output file stays locked. Reading it back in the same process, or processing it again, fails until the process exits. The destination file should be fully released when these methods return, so callers and tests can open it straight away.

In fctAjoutePage_cha the comment claims that closing the stamper closes the output stream. That is probably not true in the iTextSharp setup used here: stamper.Close() only flushes outputPdfStream and leaves the handle open. The document-building method has the same problem in a worse form. It passes an inline `new FileStream(chaDestination, FileMode.Create, FileAccess.Write, FileShare.None)` to PdfWriter.GetInstance and keeps no reference. document.Close() only flushes it, and FileShare.None then blocks any later open. I could wrap everything in using blocks or set the writer's CloseStream flag. But the methods are long, and their early returns would still need checking. The smallest change is to keep a reference to the stream, close it explicitly after the stamper or document is closed, and correct the comment.

Closing the stream after the stamper or document avoids truncating unflushed output. Closing a stream twice is harmless if some path already closes it. Other methods in the file that build a FileStream inline probably need the same look. A test should write a file with each method, then open it again in the same process, for example with PdfReader or the project's own text extraction, and check the page count and content.